Several world-object and UI classes use local variable names that are misleading or cryptic. In the quest code, a variable called an "average" actually holds the summed level of the living party members, and the dungeon placement radius is named only "dif". Clearer names are wanted so readers aren't misled, with gameplay unchanged.

When a quest is taken, QuestWorldObject sums the levels of InteractingParty.Party.LivingMembers into avgLevel. It then takes the ceiling of that value divided by 4.0 as the dungeon level, clamps an index from it, and computes dif as 4 plus that index times the floored square root of Game.World.Width / 10. dif is passed to FindEmptyTile as the search distance. The name avgLevel is wrong because the value is a sum, and dif says nothing. So I rename them to totalLevel and distance and leave every expression as it is. This is purely about naming, so the quest level and dungeon placement must stay exactly the same.

Other classes have the same problem and get the same treatment. These include c0, p2 and party2 in the crystal tower code, d and wo in the dungeon and interactive objects, node in the tabbed UI, and p in CreateQuestEntry. There is nothing new to test. The existing behaviour, such as the dungeon level produced for a given party, should just come out identical before and after.